When a species group definition's butt-end profile extrapolation holds a coefficient table but no extrapolation function, converting the message drops the table. The method setting survives, but its coefficients are gone, so the output is incomplete and cannot be used for extrapolation. The table should carry over, keeping every diameter class, distance class and value, whether or not a function is present.

In this converter, the copy of oldBep.ButtEndProfileExtrapolationTable sits inside the block that builds ButtEndProfileExtrapolationFunction. So the table reaches newBep only when a function exists in the input. The existing comment already says this: a table without a function is dropped, although the method is still set. Table and function are separate elements, and a table-only definition is probably valid input. The nesting is what causes the loss. Nothing in the coefficient mapping itself is wrong.

The fix is to close the function block after the parameters are assigned and run the table check as a sibling at the same level. The per-coefficient copy of diameterClass, distanceClass and Value keeps the same order. The stale comment gets replaced. I keep the table copy as its own block rather than adding an "else" for the table-only case, because then both-present and table-only go through one path, and the both-present output does not change.

The sibling converters have the same nesting and need the same move. In one of them, the comment saying the function branch also copies the table has to be trimmed. Tests should convert a table-only input and check that the coefficients are present, in the same order, with the same classes and values. They should also check that function-only and both-present inputs give the same output as before, and that an input with neither gets no table.